The name returned for a FAME connector fault type is the first path segment after the prefix, so "SRA.ConnectorFaults.Electric.Pin.Broken" yields "Electric". Callers need the actual fault name, which is the last segment ("Broken"). Identifiers with no dot should still return the whole remainder.

Right now getNameOfFAMEType strips FAMEPrefixConnector from t.Ident and then takes the substring up to the first dot. If there is no dot, it returns the whole remainder. For nested identifiers like "SRA.ConnectorFaults.Electric.Pin.Broken" this gives the category segment "Electric" instead of the fault name. The existing comment even says it cuts at the first dot. I want the last segment, so I'll take everything after LastIndexOf("."). When no dot is found, LastIndexOf returns -1 and adding one gives 0, so the whole remainder comes back unchanged. That handles the no-dot case without the explicit ternary, and I'll update the comment to match.

A test should pin down the nested example returning "Broken" and a dot-free remainder returning itself. Callers that relied on getting the category segment probably need a look, because their results change.